On the sound bar, the number shown under each minimum-volume slider (USB, Bluetooth, AUX, radio, S/PDIF, mic) does not follow the slider when the value changes from anywhere other than the user dragging it. When the unit reports a new minimum volume, or "reset all to defaults" puts the sliders back to zero, the slider moves but the caption keeps the old number. The caption should always match its slider. The tests should also check what the user actually sees on the bar, instead of relying on accessors that exist only so tests can read it.

In the bar tests, the AUX test scrolls the slider to 12, has the unit answer "5 3 7 14", and waits only until bar.MinVolAux.Value is 14. The defaults test sets bar.MinVolMic.Value to 9 directly on the UI thread, confirms Btn_DefAll, and checks only that the value is back to 0. Neither test looks at the caption under the slider. The reason the caption drifts is that the bar probably writes the MinVol*val labels only from the scroll handler. The path that handles the unit's GET_INFO volume reply and the two reset paths assign MinVol*.Value directly and never touch the labels. So in the bar I need one helper that copies all six values into their labels, and I call it after each of those places.

The tests need to pin this down from the user's side. The AUX test should wait until both the value and MinVolAuxval.Text are 14. In the defaults test, I change the mic slider with User.Scroll rather than by assigning Value. An assignment would leave the label at its old number, and that number is probably already 0, so a check for "0 0" after reset would pass even without the fix. Scrolling goes through the user path, so the label should read 9 first, and reset then has to bring it back. I compare value and label together as one string so a failure shows both numbers.

Separately, ShowEvent's EventString and EventProgressValue and ExConsole's Lines exist only for tests, and I am dropping them. Tests then read the controls by name: Controls["EventText"].Text here, and the progress bar and ConsoleText in the other test files. This depends on those child controls having their Name set to exactly those strings, which still needs a look. I also need to check that WaitFor reads control text on the UI thread, or wrap those reads in app.Ui the way the console check does.